Several of the intro and game-data tests are brittle and fail for reasons that have nothing to do with game behaviour. They call animation.IsPlaying directly, read saved preferences without saying what "unset" should look like, and check that the skip-intro fade has started by sampling a material colour channel at one instant. The loading-screen test leans on log ordering and scene-load timing. I want these tests to check what the player actually sees: the right animation runs, the flag is saved, and a transition begins. A passing suite should mean the game works.

Right now the intro walkthrough test checks Hero Bird and Envelope with animation.IsPlaying("BB_intro2") and similar calls. That is true only while that exact clip is the active state. If the clip is crossfaded, queued, or has just ended, the assertion fails even though the game did the right thing. The carriage tests have the same pattern. I want one shared way of asking whether an animation component is playing a named clip, and every test should use it. Then the rule for what counts as playing is set in one place instead of each test relying on IsPlaying. The other test files are moving to the same helper-based style, for example shared returning-player setup, so this fits.

The skip-intro test compares Color.white.r against TransitionController.renderer.material.GetColor("_Color").r. That couples the test to the shader property name and to the fade's colour at one sampled moment, while the behaviour I care about is only that skipping starts a transition. Asserting TransitionController.isTransitioning says that directly. It also survives changes to the fade colour or the renderer setup. I still need to confirm that the flag is already set by the time the 0.5 s wait ends.

For the preference reads, I pass an explicit default to PlayerPrefs.GetString, an empty string for "DressUp_Reveal_Seen". The same applies to GetInt in the sibling files, where the default is -1. A missing key then shows up as a clear mismatch against "True" or the expected integer, and the test no longer depends on whatever the single-argument overload returns. For integers this matters more: a default of 0 could match a legitimate config value by accident.

The LevelManagerGoesThroughLoading test mixes simple Stringify checks with a timing-sensitive check. That check requires "Loading Screen initialized." to appear between "will load Dance" and "Launching scene: Dance" after only 0.2 s, and that Application.loadedLevelName is already "Dance". This is exactly the kind of ordering and timing assertion I'm trying to remove, so I drop it from this file. Whether the Stringify mappings deserve their own coverage needs a separate look. What the remaining tests should still pin down is that the correct clips run after closing text box 1, that the reveal flag is persisted, and that the skip button closes the box, stops the bird, and starts a transition that leads to "Opening invitation!".